The Car business class writes zero as `new decimal(0)` throughout its computed totals and averages. Its last validation rule is held in a variable named `licensePlate`, unlike the `...Rule` names used for the other rules. This makes the code noisier and less consistent than it needs to be. I want the class to read cleanly and consistently without any change in behaviour, so that later edits are easier to review.

The summing properties on Car each start an accumulator at `new decimal(0)`. They then loop over `Refuellings` to sum kilometers, usage or cost. The average-usage property returns `new decimal(0)` when the count is zero, and the cost-per-kilometer property compares `TotalKilometers` against `new decimal(0)` before dividing. Calling the constructor for a constant is just verbose. The `0m` literal is the same decimal value, and a literal says plainly what is meant. It also matches the cleanup I am making in Refuelling, whose zero-kilometer guard uses the same pattern. The other spelling the code suggests is `decimal.Zero`, but the `m` literal is shorter and reads naturally next to arithmetic. Comparisons against a zero literal behave the same as comparisons against a constructed zero, so the divide-by-zero guards keep their meaning.

In the rule setup, every other rule variable I can see ends in `Rule`, such as `purchasePriceRule`. The license-plate one is just `licensePlate`, which reads like a property value rather than a rule. Renaming it to `licensePlateRule` is purely local. Nothing else changes: the `PropertyName` string and the `AddRule` call stay the same.

Since no behaviour changes, existing tests should pass untouched. One check worth keeping or adding is that an empty `Refuellings` list yields 0 for both the average and the cost per kilometer.